Several event handlers in these editor controls call their first parameter `b` instead of the usual `sender`. That makes them harder to read and inconsistent with standard .NET event-handler signatures and with the rest of the codebase. Use the conventional name throughout so readers immediately know what the argument is. Behaviour must not change.

Today `HexFieldEditor2.OnSwitchClick` and `SelectionEditor.OnValueButtonClick` name the event source `b`. The handlers in `PacketSenderControl` do the same: `CommandBox_PreviewKeyDown`, the thumb and slider handlers, `UpdateTimer_Elapsed`, the increase and decrease buttons, and `Loaded`. The name gives no hint that it is the raising object. It also reads oddly where it carries meaning. In `OnSwitchClick` a null check on `b` decides whether `PacketSent` fires. In `OnValueButtonClick` it is cast to `Selector` and passed to `SetSelectedItem`. I am renaming it to `sender` in every handler and updating each use inside the body.

This is a pure rename of a parameter. Handler wiring by method name, probably in XAML, does not depend on parameter names, so nothing outside the bodies needs to change. I'll still search the project for other handlers with the same `b` pattern. Each body must use the new name consistently, including the `as` conversion in `Thumb_MouseEnter`, so it still compiles. No new test is needed. The existing tests should confirm that `PacketSent` still fires only when the sender is non-null, and that selection still reaches the `Selector`.